A duplicate-student check must give the same answer whether the caller passes an empty string or null in its fourth argument; a null there should not quietly miss an existing pupil. The integration lookup of students by class type and date must leave out the students whose ids the caller passes. Both behaviours need pinning down in the DAO tests.

The tests already show that IsExist finds Иванова анна Ивановна, born 1 March 1999, at SchoolDatabase.Date when the fourth argument is "", and not at an October 2011 date. Callers in integration code probably pass null when that field is unknown. The query likely compares the column directly, and a null parameter then matches nothing, so the duplicate goes unnoticed. I want null and "" handled alike, probably by normalising the value before it reaches the query rather than by making every caller change what it sends.

The integration FindStudent takes a class type, a date and a set of student ids to leave out. I will check that this exclusion really takes effect. In the test I look up Петров with GetByClass on the shared class, pass his id, and filter the results to letter "А". The test should expect exactly Иванова's family name, so it fails both if Петров comes back and if anyone else turns up. Whether Петров is actually in a class-5 "А" class for the exclusion to matter still needs a look in the shared fixture.